Tapping a building on the main-menu background, and finding a building by its name, can only be done from inside one test class, where both helpers are private. Other test classes that need to open the mail, mercenary or adventure menus by tapping the scene, as a player would, cannot do it without copying the camera-projection and mouse-press code. The wanted outcome is that every test can find a background building and tap it through the shared test game harness, with the same behaviour as today. The existing tests must keep passing unchanged in meaning.

Today this test class has two private static helpers. `Building` looks up a child of `BackGroundMovement.instance.transform` under "Near/" plus the given name. `Tap` projects that building's world position through the camera on `MenuBackGroundCamera.instance` into screen space. It moves the mouse there, presses button 0, runs one `Launcher.Frame()`, releases the button and runs one more frame. Several tests use them: the building-tap test, the mail red-point test and the mercenary board test. They check sprite colours of building name plates and open menus by tapping.

The trouble is only where they live. Because they are private to this one class, any other test class would have to copy them, and the copies would drift. The shared harness is the `Game` class. Tests already create it with `using (var game = new Game())`, and it already carries helpers such as `RunUntil`. It is the natural home, since tapping the menu scene is part of driving the game rather than part of any single scenario.

I move both methods onto `Game` as public static members and keep their bodies exactly as they are. They touch no instance state of a particular game. They reach the scene through the static `instance` fields and the static `Engine` and `Launcher` calls. So making them static keeps call sites short, such as `Game.Tap("Mail")`, and does not tie them to a `game` variable. An instance method would also work, but it would suggest a dependency on a particular game that does not exist. Calling them through the class name rather than the local `game` keeps that clear.

After the move I delete the private copies from this class and qualify every call. That covers the two colour assertions on "GuildPVP/Name" and "Adventure/Name", the taps on "Expedition" and "Adventure", the "Mail/Name/RedPoint" lookup and the tap on "Mail", and the tap on "Mercenary". No call may silently fall back to a leftover local method, so removing the private versions entirely makes the compiler catch any I miss. Other tests in this file that might have used them probably need the same qualification, and I will search the file for bare `Tap(` and `Building(` to be sure.

On edge cases, the behaviour stays identical. `Building` still returns null for a missing path, and `Tap` would then throw when it reads `.position`, as it does now. Both still assume the main menu is loaded, which is what `EnterMainMenu` waits for before any tap. The mouse state handling is unchanged, with one frame pressed and one frame released, so input timing for `UICamera` does not move. The `Game` file needs `Engine`, `MenuBackGroundCamera`, `BackGroundMovement`, `Camera` and `Transform` in scope. Its existing usings probably cover them, but I will confirm it compiles.

For testing, the existing tests are the pin. Tapping Expedition must still show the "该功能尚未开启" tip and leave the menu on Main. Tapping Adventure must reach `MenuType.Adventure` and show the adventure board. The mail red dot must still turn white on new mail, and tapping it must still open the list. Mercenary must still open its board. If all of these pass unchanged, the relocation preserved behaviour.